Model objects in the NSX policy bindings that carry list-valued properties, such as EndpointStatusPerEdgeNode, produce different hash codes even when they compare equal. Equal models should hash equally, so that they behave correctly as dictionary keys and in hash sets.

In GetHashCode, when EndpointStatusPerEdgeNode is non-null, the code folds in the list's own GetHashCode. That hash is reference-based, so two instances with equal contents almost always hash differently. The existing comment even says so. The result breaks the Equals/GetHashCode contract wherever Equals compares list contents. The fix I want is to walk the list and fold each element in with the same hashCode * 59 + x step, using 0 for null items. This keeps the scheme the file already uses for the other fields, stays in the same unchecked overflow behaviour, and avoids bringing in a new helper. I'm keeping the note about h * 59 + f and silent overflow, and dropping the sentence about the reference hash.

Some edge cases need care. A null list still contributes nothing, because the null check stays. An empty list also contributes nothing, so null and empty lists hash the same. That is allowed, because colliding hashes are fine. Order matters, which should match a sequence-based Equals, though I should confirm Equals really compares items in order. The same pattern appears in many sibling models: Results, Subnets, Members, Roles, Ports and others. Each one gets the identical loop. A test should build two separately allocated objects with equal lists, including a null element, and assert that their hash codes are equal.